When the hub asks the client to run against the Dev platform, the client acts as if no platform request arrived. It keeps polling, times out, and fails. Dev is a platform the hub may legitimately choose, so a Dev request has to be accepted promptly and returned like any other platform.

Right now RequestedPlatform starts as ObvorixServerTypes.Dev, and the wait loop treats "still Dev" as "nothing received yet". It breaks out only when the value differs from Dev. After the loop it throws if the value is still Dev. So a genuine Dev request from the hub looks exactly like no request: the loop runs all ten iterations and then throws. The cause is the sentinel overlapping a real enum value. I could pick some other enum member as the sentinel instead, but that just moves the same collision to another platform. Making the field a nullable ObvorixServerTypes with no initial value gives a clean "not received" state.

Both checks in the waiting method then compare against null. The return becomes RequestedPlatform.Value, which is guarded by the preceding null check. Whatever code sets the field on the hub's Platform message should still assign cleanly. Anything else that reads RequestedPlatform needs a look for the nullable type. A test should have the hub stub send "dev" after Register. It should assert that AwaitPlatform returns Dev well before the full timeout, and it should accept that an extra status code such as 109 is probably then reported to the hub.